When the VROA engine presents a stimulus, its duration arrives in milliseconds, but the stored stimulus length loses everything below a whole second. A 1500 ms tone becomes 1 s, and an 800 ms tone becomes 0, so the tone timer fires at once. Stimuli should keep their real length, including fractions of a second.

The stimulus-present handler in the VROA test view model stores VROASettings.StimulusLength = msDuration / 1000. Both operands are integers and StimulusLength is an int, so the division truncates. Any duration under 1000 ms becomes 0 and the timer ends the tone straight away. Writing 1000d alone would not help, because the property type cannot hold the fraction. So I widen m_stimulusLength and StimulusLength in VROASettings to double and divide by 1000d. The default of 2 and the [AvailableValuesList(2, 4)] attribute stay as they are. I still need to check that this attribute, the ListBox view, and any settings serialization accept a double. The tone timer and any other readers of StimulusLength may assume an int, so they also need a look.

The test should drive the real path. It starts a VROA session and reaches the private m_vroaWrapper through reflection. It then calls InternalOnPresentStimulus with a Warble stimulus of 800 ms and asserts that StimulusLength equals 0.8. That value is exactly the case that used to become zero.